Reading value names from a settings section that was never written, or deleting a value from one, currently crashes with a null reference. An absent section should behave like an empty one: listing returns no names and deleting does nothing. That way callers need not check first.

Right now the value-name lookup opens the section with `_key.OpenSubKey(sectionName, false)` and calls `GetValueNames()` straight on the result. `DeleteValue` opens it writable and calls `DeleteValue(valueName)` the same way. Only WriteValue creates sections. So when the section is missing, OpenSubKey probably returns null and both calls throw NullReferenceException. The existing comment already says a missing value is ignored on delete, and a missing section should match that. My fix is to check for null: return an empty string array from the lookup, and skip the delete. I don't want to create the section here, because that would leave empty keys behind as a side effect of reads and deletes. The `using` blocks already cope with a null resource, so they can stay as they are.

The sibling settings class has the same pattern and its comment warns about this exact failure, so I'll fix it the same way and reword that comment. Tests should cover both methods on a never-written section: an empty array from the lookup and no exception from the delete. They should also confirm the section still doesn't exist afterwards.